In the functional analysis session screen, finishing a session leaves things in a half-running state. Behavior data can still be recorded after completion, and a late timer tick can touch a session that no longer exists and may crash. Also, during an active session the assessment list stays unlocked, so the user can switch assessments mid-session. Completion should cleanly stop recording and the countdown, and the list should stay locked while a session runs.

When a session completes, the code logs a CompleteFASession command, unlocks the assessment list and clears sessionIdentifier. But endTimeUtc keeps its value and behaviorAdapter stays in recording mode, so taps still record data after the session ends. The timer callback posts to the UI thread and calls endTimeUtc.Value without checking it. If a tick is already queued when completion or teardown happens, that is probably the crash source. On completion I clear endTimeUtc and call behaviorAdapter?.DataRecording(false). In the RunOnUiThread lambda I return early if endTimeUtc has no value or if cancelSessionButton or behaviorAdapter is null, which covers ticks that land after the views are gone. I keep the guard inside the UI callback rather than at the timer source, because the race happens between posting the work and running it.

Separately, the start-session path sets LockAssessmentList = false where it clearly means true. Completion already sets it back to false. Tests should check three things: after completion, recording is off and a pending tick does nothing; after start, the list is locked.